The shared date parsing and formatting helpers sit behind opaque names (fn.afj, fn.afg, fn.afp, fn.afh), so nobody reading a form can tell which call parses, which formats, and which supplies the culture. Give these helpers self-describing names across all the forms and controls that use them, with unchanged behaviour.

In the close-order grid, each row's dealing time is parsed from m_listCloseOrder[i].dealingDateTime with fn.afj. It is then printed with CloseOrderFormat.TIME_FORMAT under the culture object fn.afg. Nothing at the call site says that afj parses a date-time or that afg is the shared culture. The same opaque members appear in the history search, the server-date picker, the news list and the liquidation dialog. I am moving them onto a class named for what it holds, DateTexts, with members ParseDateTime, Culture, FormatDay and Parse. I keep the existing signatures so every call site swaps one-for-one and no behaviour changes.

I could wrap the old members instead of replacing them. That would leave two names for the same thing, so every caller moves at once. That includes the `using static` import and the date picker's comment, which says text written with FormatDay must parse back with Culture or DateTime.Parse throws. Tests should pin down that this round-trip still works and that the grid's formatted dealing time is unchanged.